In the User Group page's access-rights setup, the four flags taken from PgAccess are named inconsistently. showRight and addRight use one style, while the edit and delete flags use a PgEdit/PgDelete style. The names should follow one pattern so the permission logic is easier to read and maintain. Behavior must not change.

The page splits PgAccess into single characters. Position 0 is showRight, 1 is addRight, 2 is PgEdit and 3 is PgDelete. Later, PgEdit and PgDelete are each compared to "1" to enable the Save and Delete buttons on iERPToolBar1. The mixed naming makes the last two look like something other than access flags, and the "Pg" prefix could be mistaken for the PgAccess string itself. I'm renaming them to editRight and deleteRight to match the first two. I'm keeping the existing `...Right` pattern rather than switching everything to a `Pg...` style, because two of the four already use it and it reads more clearly.

These are local variables inside one method, so the only places to update are the two if checks in the same block. No other file refers to them. The substring offsets, the "1" comparisons and the SetButtonMode calls stay exactly as they are. Nothing needs a new test. A quick check that Save and Delete still enable for access strings with a "1" at positions 2 and 3 is enough.